The mode-switching and startup code for vehicle AI is hard to read and maintain because its boolean locals are named flag through flag18, and none of the names say what each condition means. Understanding a branch, such as when the lights come on, when the car starts in gear 2, or when a tow mode falls back to Player, means re-reading the full expression every time. I want each of these conditions to have a name that states its meaning, so the logic reads on its own. Behaviour must stay exactly the same.

The code stores each condition in a local before branching on it. For example, it computes whether the driver is a non-player, whether the time of day calls for lights, and whether auto-shifting applies. It also checks whether the car belongs to the player, whether the ignition is off, whether a race is assigned, and whether the track has a width. In the reset and tow cases it checks whether a player reset is forbidden and whether the tow hook is present. Every one of these locals is called flag, flag2 and so on up to flag18. The names carry no meaning, so a reader has to go back to the expression to know what a branch tests. The pattern of assigning a bool and then testing it is also unclear.

The fix I want is to give each local a name that states what it holds, and to change nothing else. The candidate names are isNpc, lightsNeeded, autoShift, isPlayerCar, engineOff, noRace, hasRace and hasTrackWidth. For the later cases they are engineRunning, ignitionOff, notPlayer, playerResetInRace, resetForbidden, notResetting, cannotPullIn, cannotRelease and hasTow. I considered inlining the expressions straight into the if statements. The named locals, though, already read as small pieces of documentation, and some expressions are long, such as the auto-shift test or the three-part tow null check. Keeping the locals with good names changes the structure least and keeps the review to names only.

The main risk is C# scoping. The mode cases live in one switch block, and a local declared directly in a case section shares the declaration space of the whole switch. So cannotPullIn and cannotRelease must differ, and they do. The two hasTow locals are each declared inside the braces of their own if block. They are siblings and do not conflict. I still need to check that no enclosing scope, whether the switch body or the method body above it, already declares hasTow. C# rejects a nested local that shadows an outer one. The same check applies to isNpc, which sits in an outer block, and to notPlayer. notPlayer was picked so it does not clash with the isPlayer local already used inside the engineOff branch. Other names in the method, outside the code I am touching, still need a look for collisions.

The names must describe the conditions exactly and not something close to them. autoShift covers AI cars as well as player auto-shifting, which the nearby comment explains. notResetting means the current mode is not Reset, which is why oldmode is saved only once. engineRunning requires a motor, a state other than Idle, and ignition on. I am not changing any comparison, so a name that reads a bit loosely is acceptable, but it should not mislead.

Nothing outside this method needs to change. The locals are private to it, and no other file is touched. Existing comments already explain the gear choice, the lane width and the ignition restart. They stay as they are and now sit next to names that agree with them.

There is no new behaviour to test. What matters is that the project still compiles and that nothing gets shadowed. A smoke check is also useful: start a race with a player and AI cars, trigger a reset with reset forbidden and with reset allowed, and enter TowPullIn and TowRelease without a hooked tow. Each should act as before. The lights should switch on at night for non-player drivers, AI cars should start in gear 2, the player car should start in gear 1, and tow modes should fall back to Player with the tow state set to empty.